The culture field that several ZalveRo panels inherit from their base class is named BBBABABB531. Every constructor stores the incoming CultureInfo in it, and every localized string lookup passes it to the ResourceManager. The name says nothing about what the field holds, so anyone reading GetString calls or adding a new localized control has to track down what BBBABABB531 means. Please give this field a descriptive name that pairs with theResources. Do this across every class that sets or reads it, and keep localization behaving exactly as it does now.

In this constructor the code sets BBBABBAB529, theResources and BBBABABB531 from the incoming arguments before InitializeComponent runs. The comment there notes that the resource lookups further down depend on those values. Those lookups set the text and tooltips of theSearchButton and theStopButton. They also replace the English defaults in theCreatingConnectionText, thePreparingQueryText, theSearchingText, theFoundRecordsText and theFetchingRecordText. Every one of them passes BBBABABB531 as the culture to theResources.GetString. Functionally this works. The only problem is that the field's name doesn't say it is the culture used for resource lookups.

I'll call it theResourceCulture. That fits the project's existing "the..." naming and sits naturally next to theResources, since the two are always used as a pair. Other unclear names nearby, such as BBBABBAB529, AABBABBA456, and the color properties on the buttons, are outside this change. Renaming them would spread the edit with no gain to the culture problem, so I'm leaving them alone. I'm also keeping the behavior identical. The assignment order stays the same, so the culture is still set before InitializeComponent and before the lookups, and every resource key stays unchanged.

The field is declared on a shared base. The subclass constructor I'm touching elsewhere assigns through base.BBBABABB531, so the declaration has to be renamed along with every reader and writer. Those include the lister panel, which passes the culture into theToolBox and reads the InsideOf... strings. They also include the item sourcer, which builds ItemTypeSelectorCombo and theToolBox from it and reloads CreateItemButtonText inside PerformCommand, plus the tab-control host and the other derived panels. If I miss any reference, the build fails, and that is a useful check. I still need to look for uses through reflection, designer-generated files, or string names that the compiler wouldn't catch. It is probably worth confirming the field isn't public API reached from another assembly, though it appears to be used only by subclasses.

No new tests are needed beyond confirming the rename keeps behavior. A useful test would build this panel with a non-default CultureInfo and a ResourceManager that has localized entries. It would then assert that the search and stop button texts, their tooltips, and the five status strings come from that culture, not the built-in English defaults. A similar check on the item sourcer's create button after an item-type change would confirm the PerformCommand reload still uses the stored culture.